The protein group code, and some peptide and sequence code near it, is hard to read. Loop variables and temporaries have unclear names such as "sageq", "sageqs", "bla", "mii" and "degroup". Many methods store a value in a local only to return it on the next line. One place in the search code hardcodes the "REV__" decoy prefix instead of using the shared definition. I want these spots tidied so that names say what they hold and returns are direct. Nothing about behaviour or results may change. It matters because this code is read and edited often, and unclear names invite mistakes.

Today the protein group class works correctly, but it reads badly. The loops that collect isotope and MS/MS evidence name each item "sageq", even though each item is an evidence object from MsmsEvidence or MultipletSecpepEvidence. IsIdentifiedByMsms stores the result of GetMsmsPlusSecpepEvidence in "sageqs" only to check its Length. The ProteinName and GeneName getters, the sequence set conversion, the coverage calculation ("start2"), IsRazorPep and IsRazor all assign to a local and return it on the next line. The peptide class has the same habits with "bla", "mii" and "f". The sequence drawing code calls an array of protein lengths "degroup".

Nothing here is a bug. The problem is that the names hide intent. When I debug the evidence collection, "sageq" tells me nothing about the type or the role of the item. The one-use temporaries add lines and make me check whether the local is used again. So I will rename the loop variables to "evidence", rename "degroup" to "protLens", and return the expressions directly. I will leave the loop structure, the fileIndices filtering and the null checks as they are. The filter still adds an item when fileIndices is null or contains its RawFileIndex.

I could go further, for example by merging the two near-identical evidence loops into one helper, or by rewriting the ProteinName/GeneName search as LINQ. I will not. Either would change the shape of the code and risk small differences in behaviour, such as iteration order or how null annotations are skipped, and I want this to be a change that is plainly behaviour-neutral. The razor lookup in the peptide class is already a LINQ chain; I will only drop its temporary and keep the expression word for word, including DefaultIfEmpty(-1).First().

In the search code, the decoy-stripping branch calls Substring with the length of the literal "REV__". I will use the project's shared decoy prefix definition instead, so the two cannot drift apart. I still need to confirm that the shared value is exactly "REV__". If it differs, the stripped names would change and targets and decoys would no longer match the same protein list.

There are a few things to check so that nothing changes by accident. The coverage return must keep the exact expression: Math.Round of coveredCount * 1000.0 / covered.Length, then divided by 10.0. That way the rounding and the handling of an empty covered array stay the same. IsRazor must still throw "Peptide not contained." when no id matches. The new name "evidence" must not shadow a field or another local in those methods; I will check each scope. In the first evidence loop the variable stays implicitly typed, and in the second it keeps its explicit AbstractEvidence type, so overload resolution for isoEvidence.Add does not change. The sequence drawing code must keep the same bounds checks on protGroupInd and protInd.

Tests should show that outputs are the same before and after. That covers the isotope evidence arrays for a given fileIndices set, including null, and IsIdentifiedByMsms on protein groups and on peptides. It also covers the sequence coverage value and IsRazor for both a present id and a missing id, which should throw. Finally, a test should check that a "REV__"-prefixed decoy name still matches its target in the protein list filter. The existing test suite should pass unchanged, since no public signature moves.